In the editor's nearby-node list, the local variable that holds each row's clickable bounds is named nodeName, which suggests it holds a node's name rather than a rectangle. Rename it so the hit-test code reads clearly to the next maintainer, with no change in behaviour.

The loop over m_dicNearNode builds a Rectangle for each row at x 800, starting at y 20, with rows 30 pixels tall and 256 wide. It passes that rectangle by ref to RectangleUtil.is_include along with the mouse position, and on a hit it sets m_selectNode. The variable is called nodeName, but nothing in it is a name. That misleads anyone who reads this next to the drawing code, where the row most likely also prints the node's name. I'll call it nodeRect, which says what it holds.

This is a rename of a single local. The geometry, the ref argument, the selection and the left-button break all stay the same. The comment about keeping these bounds in step with draw_envl_setting still holds. That function is probably worth a look for a similarly named local so the two read alike, but it doesn't need to change. No behaviour changes, so no new test is needed. A build and a quick click on a list row is enough.